Many source files in the site project carry `using` directives for namespaces they no longer reference, such as DataValid, I18n, DocumentGeneration.Model and Recurrency in this business class. The leftovers clutter the import lists, produce unused-using warnings and suggest dependencies that do not exist. The unused directives should go, with no change in behaviour.

This file imports Melsano.AmpliaRegNg.Api.DataValid, Melsano.AmpliaRegNg.I18n, Services.DocumentGeneration.Model and Classes.Recurrency, but I believe nothing in its body uses a type from those namespaces. The other directives still look needed: Services.DocumentGeneration, the Localization and Options ones, and the NorletraPSBioApiTypes alias. These orphan imports probably remain from earlier refactors. The same clean-up is going on across other files in the project, such as controllers, repositories and services. There is also a new ValidationSignaturesSession type in the site namespace that reaches these files without any new using.

I prefer to remove each directive by hand over blanket editor tooling, so aliases and static usings that are still referenced stay in place. The risk is an extension method or attribute that resolves only through a removed namespace. That kind of failure shows up at compile time, so a clean build of the solution is the main check. Existing tests should pass unchanged because nothing at runtime differs. No new test is needed beyond confirming that the build and the current suites stay green.